Several behaviours store the FlightSceneManager in a field called `lm`. That abbreviation doesn't match the class name, which makes the code harder to read and search. A few local variables are similarly misleading: `gotFuel` holds a fuel box, `passengerBehavior` holds a crashing ship, and `nextFlag` says nothing about what it marks. Rename these so each name says what it holds, with no change in game behaviour.

In DudeBehavior the FlightSceneManager reference is a field named `lm`. Awake fills it through a local `lmGo` from GameObject.Find("FlightSceneManager"). The field is then null-checked before PlayDudePickupSound and OnDudePickedUp are called. MokEyeBehavior and ShipBehavior hold the same manager under `lm`, taken from FlightSceneManager.Instance in Start. The abbreviation doesn't match the type, so I'm renaming it to `fs` everywhere and `lmGo` to `fsGo`. The comment about the field being null when no manager exists must name the new field. I'm keeping a short name rather than spelling out `flightSceneManager`. That matches the existing terse style, keeps lines short and makes the change easy to review.

The same readability pass covers local names. In ShipFuelBehavior, `gotFuel` becomes `fuelBox`. In ShipDamageBehavior, `passengerBehavior` becomes `crashingShip`, since it holds the CrashingShipBehavior. In the level list, `nextFlag` becomes `isNextLevel`. All of these are private fields or locals, so nothing in the inspector or serialized data should depend on them. It's still worth searching the project for stray `lm` uses in files not yet touched. No logic, null checks or call order changes. A test would just confirm that pickup sounds, passenger handling and the level buttons behave as before.